Several failures are reported as success. When a trigger names a PLC server that does not exist, TriggerRun and PrintTriggerRun log the problem but return done. The ready-file and template overloads of the Zebra Print return true even when the send fails. Early exits also leave the database connection open. Callers need honest results so they can react to failures, and connections must not leak.

Today, when the input-parameter server is missing, both TriggerRun and PrintTriggerRun write "Сервер входного параметра не найден" to the log and return `result`, which at that point is still done. The output-server branch in TriggerRun does the same. The early returns for a null Reader (errorDbConnect) and for the missing output server also skip SQLCloseCorrect, which only runs at the end of the normal path, so the connection stays open. In the printer class, the file and template Print overloads call Print(file) and throw away what it returns, so they return whatever `result` already held. The doc comment says that is always true after a missing-file check. I'll return errorServerNotFound on all three server-not-found paths. Before each early return that follows opening the connection, I'll call SQLCloseCorrect rather than restructuring into try/finally, which keeps the change small. I'll also assign `result = Print(file)` and fix the doc comment.

Tests should check several things. Once the printer is stopped, Print(fallback) and Print(template, bindings) return false. A print trigger with an unknown server returns errorServerNotFound. After OnlineStop, OnlineRun reads false. Calling SQLCloseCorrect after a failed query leaves the connection Closed. The string input read from the PLC reaches the stored procedure, and the second row of the trigger grid shows typeByte.